The job comments label each job's unusual case "Mistake:", which misleads readers: these cases are ordinary options the job exercises, such as heroTime=0 or `again`, not errors. Terse names like `h` also hide what a variable holds. Comments and names should plainly say what each option does, so the job descriptions read correctly and the code is easier to follow.

The comment above RotateBackAndForthJob says "Mistake: heroTime=0, the hero's clock stopped: no swing", and KoScreenJob's says "Mistake: again, a second Show once the screen is gone." Neither case is a mistake. heroTime=0 and `again` are options the job runs on purpose to show a stopped clock or a repeated Show. I am dropping the "Mistake:" label. For `again` I put the option name in backticks, since a bare "again" reads as the ordinary word. The same wording is being changed in the other job files, so all the job comments stay consistent.

Positions also builds its output in a list named `h`. I am renaming it to `positions`, which says what it holds. Its behaviour stays the same: each particle still contributes x and y formatted "0.#", joined by ";", and the entries are separated by spaces. Both changes only touch comments and a local name, so nothing new needs a test. The existing jobs should produce exactly the same output as before.